When the rotate-toward node gets a Quaternion as its target, the affected transform does not turn to that rotation. It only faces the pointer's position, and that position is the world origin. A rotation target should make the transform look along the rotation's forward direction, which is what users expect.

For a Quaternion target, the code creates a temporary "_Pointer_" GameObject and sets only its rotation from the context value. Its position stays at the default, the world origin. The doc comment on TARGET_TRANSFORM_TYPES even says that for a rotation only the position is used, which is the origin. The rotation logic probably aims the affected transform at the target transform's position. So the quaternion is effectively ignored, and the object turns toward the origin. I fix this by putting the pointer one unit along the rotation's forward vector from the affected transform's current position. Looking at that point then gives the intended forward direction. I could instead feed the pointer's rotation straight into the rotation code, but that would mean a separate path. Reusing the position-based path keeps the change to one line.

I'm updating the doc comment to match the new behaviour. A test should pin down that after the rotation finishes, the forward vector matches the given quaternion's forward, including when the affected transform is away from the origin. Roll around the forward axis is probably not kept, since a position-based look-at usually uses world up. That is worth checking.